The library's user code compares and writes magic numbers where named enum values exist: client type, permission status, security level, policy flags. This makes intent hard to read and easy to break. Replace the literals with their named enum members, with no change in behaviour.

In the user login path, boBadUser is computed by comparing _ClientType against a bare 0. The very next check compares the same variable against UmapiUserClientTypeEnum.umapiUserClientSSO and umapiUserClientSolviVan. So I'll compare against umapiUserClientLocal instead, which reads the same way. That is only equivalent if umapiUserClientLocal has the value 0. I need to confirm that in the enum definition before relying on it. The CPassword construction passes `_passwordIsRaw ? true : false`, a redundant ternary. Passing the bool directly is identical.

The same clean-up applies elsewhere in the library. The profile-rights SQL writes COL_OPENED as 0, 1 and 2, and these should become casts of the UmapiPermissionStatusEnum values Closed, Pending and Opened. The user insert writes security level, authentication type and profile-link status as literals. The default-password policy flag uses 1. I'm deliberately keeping the integer casts in the SQL text, so the stored values stay the same. Any test should check that the generated SQL strings and the flag round-trip are byte-for-byte unchanged, and that a local client with a mismatched user code is still flagged as bad.